Several UI tests repeat the same block to load settings back from the printer: they answer the FLoadConfirm dialog, click btnLoad_AcsD, and wait until the view can close. That copy-paste is fragile and noisy. I want one shared way to do it, so each test says it in a single step.

In this test, after the column-setting dialog is answered, the code opens a DialogAnswers scope. In that scope it queues a press of btnLoad_Acs on FLoadConfirm, finds btnLoad_AcsD with Controls.Find and clicks it. It then waits until the answers are all used and objView.CanClose is true. The Main and Auth tests carry the same block. The only difference is that Auth finds the button through Part(objView, ...) and not Controls.Find. The Auth test already calls WriteToPrinter(objView), so a matching LoadFromPrinter(objView) helper next to it is the natural home for this. I prefer that to a more general "press and wait" helper.

The helper has to keep the exact wait condition. That means all dialog answers are consumed AND CanClose is true. Without both, the assertions that follow run against a view that has not finished loading. Which button lookup it uses (Controls.Find or Part) probably does not matter, but I should check that Part resolves the same control. There are probably other copies of this block in the suite, and a search should move them onto the helper too. The existing assertions, such as the Support address name and the LastAccessDate check, should keep passing without change.